The success callbacks in UserService (and in the sibling service classes) build their event arguments in a local named ADeletePlayerEvent, even when they report a check-order or use-avatar result. The copy-pasted name misleads anyone reading or debugging these handlers. The variables should get neutral, accurate names, and behaviour must not change.

Right now, when theType equals RET_TYPE.SUCESS, the check-order and use-avatar response handlers in UserService each create a ReturnRetErrorEventArgs, set RetType to theType and raise it with RaiseEvent. The events are NotifyEventTypes.ActionCheckOrder and NotifyEventTypes.ActionUseAvatar. The local holding those args is called ADeletePlayerEvent in both places. That name was probably copied from a delete-player handler, and it tells a reader the wrong thing about what event is being raised. I'll rename it to args. The name is short and generic, and it fits the same pattern in SNSService and SocialService, where I'm doing the same rename. I'm not pulling the three lines into a shared helper. This is meant to be a naming cleanup only, and a helper would change structure across many files.

The variable is local to each if-block, so the rename cannot clash with or shadow anything. The avatar IsUsing updates, the event names and the RetType value all stay as they are. Nothing observable changes, so there's no new behaviour to test. A compile and a quick check that both events still reach their listeners with RetType set is enough.